Typing a channel URL into the settings box does not work: every keystroke is checked as a whole URL, so a partial entry is rejected and the user cannot type a URL one key at a time. It should be checked only once the user is done and leaves the box, where a non-channel URL is still cleared. The per-floor row also stores the mini-sector number in the previous mini-sector size, and the form leaks a graphics object and the debug dialog.

Today textBoxChannnelUrl_TextChanged runs on every change of the text. It trims the text and rejects anything that is not a well-formed absolute URL with an accepted prefix. A half-typed "h" or "https:" always fails, so the box is effectively unusable from the keyboard. I want the check to run when the user leaves the box, but still on programmatic changes such as loading the saved URL from config. The simplest way is to reuse the handler. It returns early while the box has focus, and I also wire it to LostFocus in the designer. I could use Validating or only check on save, but then a bad value would sit in the box, and the loaded URL would go unchecked. One edge case is a paste while focused, which is now checked only on leave. That is acceptable.

The test should focus the box, append "no-url" key by key, and move focus away, expecting it cleared. It should then type a twitch URL key by key, expecting it kept and saved to ChannelUrl. I assume the accepted prefixes include twitch, but the condition still needs a look.

Two smaller fixes go in the same file. The row state sets prevMiniSectorSize from row.Src.MiniSectorNo, which is the wrong field, so it should read MiniSectorSize. The Graphics from CreateGraphics is only used for DPI and is never disposed. A form shown with ShowDialog is not disposed on close, so the DebugForm belongs in a using. Related Mat, contour and Bitmap disposals go into the analyzer and dungeon code.